The account statement for a date range reports wrong balances. The opening balance is read at the day before the start of the month containing pDFrom, not the day before pDFrom, so ranges starting mid-month show a wrong opening figure. The closing balance ignores checkpoint rows in the middle of the range. Both balances should match the actual account state over the requested period.

Today the opening balance comes from GetEgyenlegAtDate with Functions.GetHonapEleje(pDFrom).AddDays(-1). That is the day before the month start, not the day before pDFrom. Any transactions between the first of the month and pDFrom are left out of the opening figure. I will read the balance at pDFrom.AddDays(-1), which is what the statement covers. When pDFrom is already the first of the month the result is the same as before.

The closing balance is computed as nyitoEgyenleg + osszBevet - osszKiad. It is replaced only when the last sorted row is a checkpoint (Erosseg == 1). The loop already keeps goingEgyenleg as a running balance. A checkpoint in the middle presumably resets it, and later transactions build on that reset. So I will set zaroEgyenleg to goingEgyenleg instead of recomputing the sum. I will keep the final-checkpoint override, and with no rows the result still equals the opening balance.

Tests should cover:
- a range starting mid-month with earlier transactions in that month;
- a mid-range checkpoint followed by more rows;
- a final checkpoint;
- an empty range.